The GX controls test comments name areas by bare numbers such as 033, 063, 052 and 066. A reader who does not already know that numbering cannot tell what each test covers. The comments should name the features themselves so the tests explain themselves.

The summary on JobsTests lists its jobs as 033's dialog, 063's Generate, 052's two GX commands through the bridge, and 066's shared-dialog entry reaching SelectZoneFile. The comment on the SelectColourRamp helper likewise calls it 066's entry. These numbers are probably internal work-item labels, and nothing in the file says what they stand for. I am replacing each one with the feature it refers to: the language settings dialog, the resource pack builder's Generate, the GX controls' commands, and the bridge's shared-dialog entry. The sentences otherwise stay as they are, so the meaning does not drift.

This is only a comment change. No code changes and no test behaviour changes, so there is nothing new to test. The grid analysis tests drop their 004 and 005 labels in the same way, which keeps the wording consistent across test areas. Other test files may still carry these numbers and probably need a look.